The single-trade detail view in the trading journal's trade collection no longer builds against the current trading manager API. It still expects the old trading-trade interface and old instrument members, and it refers to a local-time helper that it does not have. Because of this, the collection cannot page through trades and show each one's details. The view should compile against the current trade type and show direction, symbol, name, open time, R and RR progress, and uncollected P/L. Actions with no current equivalent (instrument icon, close trade, open chart) can stay switched off for now.

This control still targets the old plugin API. Its Trade property returns ITradingTrade. It compares trade.Action with OrderAction.Buy and reads Instrument.LocalSymbol, Instrument.Description and Entry.Time. It divides uncollected P/L by Instrument.CalcMinimumIncrement(). It subtracts _core.Time directly. It also uses ValbeZa.Plugins.Charts, which it only needs for charting. The collection control that hosts it is about to page one trade at a time and build this view from Core plus that trade's journal items. So this view has to compile against the Trade type from ValbeZa.Helper.TradingManager, or nothing shows up.

Most of the work is renaming to the current members. The direction check becomes OrderDirection.Buy. The symbol comes from Instrument.Symbol and the description from Instrument.Name. The open time comes from Entry.LastChange. The minimum increment becomes Instrument.TickSize. The clock is read with _core.Time.Now(), so I take it that Time is now a clock object, not a DateTime value. I'll check that against the core type. The Charts using can go.

Three calls have no counterpart I can point to yet: the instrument icon, CloseTrade(true), and DoChart(). I don't want to guess at replacements, and I don't want to delete the handlers either, because the buttons still need wiring. So I'm wrapping those three calls in an UNRESOLVED_API conditional. That symbol is not defined, so they compile out, but the intent stays easy to find. Until then the instrument picture stays empty, and the close and chart buttons do nothing.

There is also a real bug in the R and RR lines. FormatDurationAndPercent takes a DateTime as its first argument, subtracts the current time from it, and takes a fraction as its second. But the code passes trade.RMultiple (and RRMultiple) twice, so the duration part was never meaningful. I'm passing trade.LastChangeDateTime as the time instead. The duration is still skipped when b is at or below 1E-09, and the percent is still formatted as 100 times b with one optional decimal. LocalizeDateTime is called for the open time but is not defined here. I'm adding a small private static version of it. Journal times are kept in UTC, so a value whose Kind is Local comes back as it is. Anything else, including Unspecified, is marked as UTC and converted with ToLocalTime. Treating Unspecified as UTC is the deliberate choice here; otherwise unmarked values would be shown as already local.

Some behaviour I'm leaving alone and should keep in mind. The Trade getter takes the first item, so an empty list still throws; the host only builds a view for a non-empty group, which covers that. The uncollected P/L percent divides by Cost.Quantity times TickSize. A zero in either factor still gives infinity or NaN in the text, as the existing comment says, and switching to TickSize doesn't change that. Other files that implemented or consumed ITradingTrade for this view probably need a look as well.

A test should check that a Buy trade shows the buy image and that Symbol and Name fill the name and description labels. It should check that LocalizeDateTime returns a Local value unchanged and converts both Utc and Unspecified values from UTC. It should check that the R text shows a duration followed by a percent when the multiple is above 1E-09, and only the percent when it is at or below 1E-09. Finally, a build without UNRESOLVED_API should compile, and the close and chart clicks should be harmless no-ops.